Passwords generated by the "forgot password" flow must always obey the password rules and actually work at sign-in. The login screens trim what is typed, so a mailed password that starts or ends with a space would lock the user out. The random-number helper behind the generator should also return both of its bounds. Both need to be pinned down by unit tests.

`User.RandoPassword` builds the new password that Forgot.aspx mails out. The rules ask for 8 to 12 characters with lower case, upper case, a digit, an underscore, a space and one of the symbols ~!@#$%^&*():;[]{}<>,.?/\|. Because the sign-in screens trim the typed password, any space has to sit inside the password and never at either end. Otherwise the mailed password looks right but never matches. I still need to check how the generator places its characters and fix it if a space can land first or last. The end-to-end web test only checks one generated password. That is too few to catch a rule broken only now and then, so I want a fast unit test that draws about 300 passwords and asserts every rule on each one.

`Crypt.RandomInteger` probably wraps a random source whose upper bound may be exclusive. If so, the top value, such as the longest length, could never be drawn. I'll pin this by calling `RandomInteger(3, 5)` 500 times and expecting the distinct results to be exactly 3, 4 and 5. With that many draws, one of three values going missing by chance is vanishingly unlikely, so the test should not flake.